Every call to the effects controller's screen shake and blend-mode underlay fade has to spell out the force, the fade range and the duration, even when the caller only wants the usual effect. New boss and room code should be able to trigger these effects with just the essentials, without repeating the same numbers.

Right now ScreenShake takes a required p_force, which it scales by screenShakeMultiplier before passing it to m_gameScreen.shake. BlendModeFadeUnderlay requires the colour, the blend mode, p_fadeFrom, p_fadeTo and p_duration. New callers in other files being written alongside this, such as the Ghost King work, probably mostly want a shake at full force and a plain fade from nothing to full over one second. Adding overloads would be one option, but default parameter values are simpler. They also leave every existing call site compiling unchanged and behaving exactly as before.

The defaults I pick are a force of 1, which still goes through the multiplier, and a fade from 0 to 1 over 1 second. Colour and blend mode stay required, because there is no sensible default for either. Existing callers that pass all the arguments are not affected. A test should check that calling with no arguments gives the same result as passing 1f, and the same for the fade call with 0f, 1f and 1f.